The Merlin module's performance view model no longer builds against the current PEM data definitions. The access-type, volume-type and port-type enumerations it uses now have different member names, so every reference to random and sequential workloads, to deduplicated and thin volumes, and to the Fibre Channel port fallback fails to compile. Please bring this view model in line with the current enumerations. Default workloads, block-size menus, volume choice from data reduction, the port fallback and the performance summaries must all behave exactly as before. Right now the module cannot be built or shipped.

The view model uses PEMData.AccessType in several places. It filters Workloads to apply a chosen block size to all random or all sequential workloads. It picks the initial check mark in the two block-size menus from the first workload of each type, with 8192 and 262144 as the fallbacks. It asks VallaNo.Services.PEM.GetSupportedBlockSizes for the items of each menu. It builds the five default DriveWorkload entries, three random and two sequential. It also decides whether a result becomes a random (IOPS) or a sequential (bytes per second) PerformanceSummary. Elsewhere it chooses PEMData.VolumeType from UseDataReduction and falls back to PEMData.PortType when the array's PortTypePEM string does not parse.

Those enumerations now use prefixed, upper-case member names: ACCESS_RANDOM and ACCESS_SEQUENTIAL, VOLUME_TDVV and VOLUME_TPVV, PORT_FC16. The old short names no longer exist, so the file stops compiling. The same kind of drift shows up elsewhere in the module: SparePolicy.Minimal becomes Minimum, and NetworkSelectionViewModel takes one argument fewer. So this is part of bringing the module up to date with its dependencies, not a change of behaviour.

The mapping has to keep meaning, not just compile. Random maps to ACCESS_RANDOM and Sequential to ACCESS_SEQUENTIAL. The data-reduction branch previously chose Dedup when UseDataReduction is true and Awarezero otherwise. Dedup corresponds to a deduplicated thin volume, so it becomes VOLUME_TDVV, and the non-reduced thin volume becomes VOLUME_TPVV. The port fallback was FC. PORT_FC16 is the Fibre Channel member I map it to, and I leave the "falls back to FC" comment as it is, because that is still what happens. I considered adding a compatibility layer so the old names keep working. I decided against it: the view model is the consumer, and a shim would leave two names for one value across the codebase.

One edge case needs care. The port type is parsed with System.Enum.TryParse from SelectedArray.NetworkConfig.PortTypePEM. If that string still holds an old member name, such as one stored in saved projects or settings, it no longer parses, and every such array silently falls back to PORT_FC16. Wherever PortTypePEM is produced probably needs the same rename, and any persisted values may need translating on load; I still need to check both. The same question applies to anything that stores AccessType or VolumeType by name.

Everything else stays untouched: the block-size fallbacks, the default read percentages and colours, the single IsDefaultWorkload flag on the first random workload, and the READ, WRITE and MIXED classification from ReadPercent. Other view models and services in the module that still use the old enum names need the same treatment, and I will find them by building the module rather than guessing.

A test should build the default workload set and check that it has exactly three ACCESS_RANDOM and two ACCESS_SEQUENTIAL entries. It should run the random and sequential block-size commands and assert that only workloads of the matching type change. It should check that UseDataReduction true yields VOLUME_TDVV and false yields VOLUME_TPVV. It should check that an unparsable PortTypePEM yields PORT_FC16 while a current member name parses through. Finally, it should check that a random workload produces an IOPS summary and a sequential one a bytes-per-second summary.